The unit enums in GARSALIA.Core are referenced under several spellings of the same unit. In this tooling view-model alone, length appears as both `inch` and `mm`. Elsewhere there are `Inches`, `Millimeters` and `MM`, angle units as `Degrees`, `degree` and `Radians`, and temperature as `Farenheit`, `Farenheight` and `Celcius`. Every unit reference should use one consistent, correctly spelled singular name: `Inch`, `Millimeter`, `Degree`, `Fahrenheit` and so on. Conversions, unit toggles and probe-radius matching must behave exactly as they do now.

This view-model touches length units in several places. `CheckIfToolingUsable` takes the current tip's `radialOffset` and converts it to inches when the instrument's `LengthUnits` is not inches, because `ForProbeRadius` is held in inches. The `UsingInches` and `UsingMillimeters` toggles compare `ToolingDefinition.DisplayAs` against a unit, and when switched on they issue a `SetToolingOffsetsUnitsCommand`. `SelectedProbeRadius` converts each static radius option to inches and matches it against `ForProbeRadius` within 1e-14. The `RadiusOptions` change handler converts the chosen radius to inches before building `SetToolingProbeRadiusCommand`. All of these currently spell the units `UnitOfLength.UnitType.inch` and `UnitOfLength.UnitType.mm`.

The problem is not in this file's logic. The enum members are referenced under many spellings across the solution. Other code uses `Inches`, `Millimeters`, `MM`, `Meters`, `Degrees`, `degree`, `Farenheit`, `Farenheight` and `Celcius` for what are probably the same values. That makes the enum hard to read and easy to misuse, and some of the names are misspelled. I am settling on singular, correctly spelled PascalCase names: `Inch`, `Millimeter`, `Meter`, `Degree`, `Radian`, `Fahrenheit`, `Celsius`, `Pascal`, `Kilopascal` and `InchesOfMercury`. Every call site has to move to them. The alternative is to leave the aliases and add yet another name, which keeps the confusion. A plain rename of every reference is mechanical and leaves no ambiguity.

In this file that means `inch` becomes `Inch` and `mm` becomes `Millimeter` everywhere they appear. That covers the conversion guard in `CheckIfToolingUsable`, both toggle data sources, both unit commands, `SelectedProbeRadius` and the radius-option handler. The logic around them stays as it is. The `Microsoft.Practices.ServiceLocation` using is probably unused here. I will drop it while I am in the file, but I should confirm that nothing in the class still calls `ServiceLocator` before relying on that.

The main risk is whether the old spellings all carried the same numeric values as the names I am standardising on. If `inch` and `Inches` were distinct enum values rather than aliases, the mapping to `Inch` could change which unit some code means. I need to check that before treating this as purely cosmetic. It matters most in the settings code, where quantization uses a range check on `LengthUnits`: above `Inch` and up to `Millimeter`. That comparison depends on the numeric order of enum members, so the range has to select the same set of units afterwards. Persisted data is a second concern. If units are saved by name rather than by value anywhere, old files could stop loading, and that needs a look as well.

Beyond this file, every place that names a unit member has to be updated in the same pass. That includes the settings defaults, the units profiles in the metrology data classes, the PrizMetrik profiles, the Faro and Alrinor instrument add-ins and the tooling definition's `DisplayAs` setup. Otherwise the build breaks. Anything outside the solution that names these members would also need updating.

For tests, I want to confirm that behaviour stays the same. A tip offset of 1.5875 mm on a millimetre instrument should still convert to 0.0625 in and match a tooling definition with that `ForProbeRadius`. An instrument already in inches should pass its offset through unconverted. `UsingInches` and `UsingMillimeters` should read true or false to match `DisplayAs`, and switching each on should issue the matching unit command. `SelectedProbeRadius` should find the static option whose converted radius equals the stored inch value, and return null when none does. Choosing a millimetre radius option should store the inch equivalent.